Parameter names for array-based fetch methods in the BT mode operations are misleading. `FetchModAccConstellationTrace` takes an array of selectors, yet its parameter is called `selectorString`, as if it held one. Nearby helpers also mix `timeOut` and `timeout`. The names should say what the parameters hold and be consistent, so readers and tooling aren't confused.

Right now `FetchModAccConstellationTrace` takes `string[] selectorString`. It indexes `selectorString[0]`, strips the signal specifier, passes that to `FetchConstellationTrace`, and wraps the one resulting trace as a one-item sequence. The singular name hides that the argument is an array and that only its first entry is used. Every single-selector method in this class uses `selectorString` for a plain string, so the shared name blurs the two. The fix is a rename to `selectorStrings` in the implementation and in the interface declaration, so the two stay in line. The public static `FetchAbsolutePowerTrace` helper gets the same `selectorStrings` rename, and its `timeOut` spelling, along with `FetchAcpSpectrum`'s, becomes `timeout`.

Behaviour does not change. Only the first selector is used, and an empty array still fails on the index as before. Callers that pass arguments by position are unaffected. Any caller using named arguments (`selectorString:` or `timeOut:`) would break and still needs a check. Existing tests should keep passing without edits, apart from any that use named arguments.